The window that hosts a plugin's cron configuration control opens at its own default size. When the control is drawn bigger than that, it gets squeezed or cut off under the buttons and result area. The window should open large enough to show the whole control as designed.

Today the form creates the control via Activator.CreateInstance, casts it to Control, sets DockStyle.Fill and adds it to Controls. The form keeps whatever ClientSize it was designed with, so a plugin control drawn larger than that area is cramped. The space left after the `boutons` and `Resultat` areas is smaller than the control's designed height. I need to read the control's Width and Height before adding it. Fill docking will resize it once it is placed in the form.

I only grow the form and never shrink it. The width becomes the larger of the current client width and the control's width. The height becomes the larger of the current client height and the control's height plus the heights of `boutons` and `Resultat`. That way a small control keeps the usual layout. This needs System.Drawing for Size. A check should open the form with a control larger than the default size and confirm the control keeps at least its designed size.